The login test builds and starts the root controller itself, copying the guest-player settings and root startup that the bootstrap base's lobby helper also does. Both should set up that player and start the root in one shared place, so they cannot drift apart.

Today RunTheLoginUntilItReaches in the login test resolves AppSettings, sets LastLoginType to LoginMode.Standalone, turns NotificationsEnabled off, then builds a RootController through ControllerFactory with the navigator's root canvas and starts it. RunUntilTheLobbyLoads in the bootstrap base class does exactly the same before it waits for the LoadController. Two copies of "start the app as a returning guest" will drift. For example, one might gain a setting the other lacks, and the login test would then exercise a different start than the lobby tests.

I pull the settings and root startup into a protected StartTheRoot(container) on the base class. RunUntilTheLobbyLoads keeps its Activated hook on the LoadController registration and calls StartTheRoot after installing it, so the hook is still in place before the root can make the controller. The login test then calls StartTheRoot, and its usings for AppSettings, LoginMode, ControllerFactory and RootController become unnecessary. Behaviour should be unchanged, so the existing login and lobby tests passing as before is the check.